The main MDI screen needs three messages from the common message set. They are the "data has been changed, save?" confirmation with Yes, No and Cancel, the warning that read-only data cannot be overwritten, and the "could not open data" error with two detail lines. None of these exists yet. Also, when callers pass a section number such as "01" to the message display, that number ends up in the text at <0>, which pushes the real arguments out of place. The number should identify the caller only, and the arguments should fill <0>, <1> and so on in order.

Today the three-argument MessageShow builds a new array with sub_ at the front and args_ after it, then forwards that array. So sub_ always lands in <0>. The new main-screen code probably calls these messages with a section code like "01" and expects its own strings at <0> and <1>. For M4, "データを開けませんでした。\r\n<0>\r\n<1>", that would print "01" where the reason belongs. The cause is the prepend, so I forward args_ unchanged and document that sub_ stays out of the text. This shifts the placeholder index for every existing caller that relied on sub_ being <0>. Those callers still need a look before this is merged.

Callers will often have just one argument, so I'm adding an overload that takes sub_ and a single string arg_ and fills <0> with it. That saves callers from building a one-element array. The overloads differ by string versus string[], so a call with a string literal resolves to the new one. A call passing null could become ambiguous, and I should check for any.

M1 needs three buttons, but MessageSetting is only filled with AcceptButton and CancelButton. I'll add a params string[] parameter to Setting and put it in Button as a list. The existing Setting calls then pass nothing and get an empty list, which probably keeps their behaviour the same. That also needs a check in whatever reads Button. M1 accepts on M1Yes, cancels on M1Cancel and lists Yes, No and Cancel. M3 and M4 follow the single-OK pattern. A test should pin three things: M4 with sub "01" and two args shows both args in order and no "01"; the single-arg overload fills <0>; and M1's Button list holds the three IDs in order.